When a row has no DockStyle, the control's dock is set by parsing the literal text "None" at runtime. That is a needless round trip through string parsing for a fixed value. The null case should use the None dock value directly, and behaviour should stay the same.

Today the dock assignment checks row.IsDockStyleNull(). On the null branch it calls Enum.Parse with typeof(DockStyle) and the string "None" with ignoreCase set, then casts the result. That always produces DockStyle.None, but it does so through reflection-based parsing. It also hides a typo risk behind a string that the compiler cannot check. The non-null branch really does need Enum.Parse, because the value comes from the row's text. So I'm leaving that branch as it is, with case-insensitive parsing, and the surrounding comment about None and ignored case still holds.

I'll write DockStyle.None directly on the null branch. That removes the string parse, and the compiler now checks the value. Nothing else in the method depends on how the default was produced, so BackColor and the alpha handling don't change. A test should load a row with a null DockStyle and assert that _control.Dock is DockStyle.None. It should also load a row with a lower-case name such as "fill" and assert that it still resolves to Fill.